The generic ControllerMapEnumerator6<T> nested in Player declares its ten native field handles under names that differ from the NativeFieldInfoPtr_ naming used by the other bindings in Player. Its doc comment also wrongly says that no member uses them. The handles should be named the way the static constructor and members in the type's other partial part refer to them, so that those members resolve and the comment is accurate.

Right now this part of ControllerMapEnumerator6<T> declares ten private static readonly nint handles: stateFieldPtr, currentFieldPtr, initialThreadIdFieldPtr, mapFieldPtr and slot5FieldPtr through slot10FieldPtr. Its summary says none of them is used by a member in the class. The type is partial, though, and the static constructor and accessors probably live in the other part and refer to the handles by NativeFieldInfoPtr_ names. If so, nothing can bind to these declarations. Because the fields are static readonly, only the type initializer in that other part can assign them, so the names have to match exactly. The sibling bindings in Player, PollingFields and the polling enumerator, are moving to readable NativeFieldInfoPtr_ names at the same time.

I could rename the references in the other part instead. But the rest of Player follows the prefixed convention, so I am aligning the declarations with it. I am also rewriting the summary to say that the static constructor and the members using the handles are in the other part. The names do not correspond one to one with the old ones; state, for example, does not obviously become Index. So I still need to check every name against its use in the other part, and keep exactly ten handles with no duplicates. A name like Owner or Index that also appears in another nested class is fine, because each name is private to its own class. A test should confirm that the type builds and that each handle is non-zero once the static constructor has run. It should also confirm that the accessors read and write the field each handle names.